When the oven's configuration (for example after buying the TurboOven improvement) asks for more simultaneous pizzas than the oven has timers, the oven breaks instead of working. It should bake as many pizzas as it has timers and report itself full after that.

In OvenController's setup, PizzasSimultaneously comes from the oven config. When timers.Count is less than that value, the branch that should handle it is empty, so pizzasInsideOven is never created. It is probably left null or stale, and pushing a pizza then fails. Every pizza in the oven needs a timer slot, and timers beyond capacity are hidden anyway. So I clamp PizzasSimultaneously down to timers.Count and always build the list afterwards. Adding timers on the fly or rejecting the configuration would both be heavier. The comparison stays strict, so the equal case keeps using the configured value, as it does now.

The test scene builder hardcodes three timers. I need a settable timer count on it, defaulting to 3 so existing tests behave the same. The test sets the TurboOven improvement and gives the oven two timers. It starts a night, makes three pizzas, and checks that the first two pushes return ValidPizza and the third returns FullOven, with no errors logged.